The JNI binding methods name their locals in an unclear way: `ptr` for the argument buffer, `intPtr` for native strings, `val` for references, with pointer dereference and casts mixed in. This makes them hard to read and compare against one another. Make every binding method follow one readable, consistent naming and indexing pattern, with no change in behaviour.

In OnAmazonFireDeviceConnectivityChanged the code stackallocs a one-element JniArgumentValue buffer called `ptr`. It writes the bool through `*ptr` and passes the buffer to InvokeAbstractVoidMethod with the "onAmazonFireDeviceConnectivityChanged.(Z)V" signature. The same shape appears in NetInfoModule, NetworkCallbackConnectivityReceiver, NetInfoPackage and ImageRequestBuilder. In those files `intPtr` holds JNIEnv.NewString results and some calls cast the buffer through `(void*)`. Nothing is broken. The problem is that the names say nothing about what they hold, and the first slot is written differently from the others: `*ptr` for slot 0, `ptr[1]` for slot 1.

I'm renaming the buffer to `__args` and writing every slot by index, starting at `__args[0]`. Native string locals become `native_<param>` and the creation reference in ImageRequestBuilder becomes `__r`. The redundant casts go, along with the `(object)` casts in the null check on `promise`. Simply adding comments would leave the same inconsistent shape in every file, so renaming is the better fix. The generated IL should be effectively identical: the same argument counts, signatures, and NewString/DeleteLocalRef pairing in finally blocks. Existing binding tests that invoke these methods should pass unchanged. The remaining changed files still need a look for the same consistency.